The village weapon model screen still reads weapon and character data through an older, screen-local set of column identifiers (emblem, weapon 1/2, type, rare, AI, height, sex). Other screens and the new battle model loading now read the same records through one shared set of column names. Having parallel naming schemes for the same columns makes it easy to read the wrong field and stops the old identifiers from being retired. The screen should read spirit, main and sub weapon models, weapon kind, rarity, character identity, size and kind through the shared names, with unchanged behaviour.

Right now the weapon display class pulls every field through enum casts such as `(int)ParamWeapon.eParam.MODEL_EMBLEM_ID`, `MODEL_WEAPON1_ID`, `MODEL_WEAPON2_ID`, `TYPE` and `RARE`, and on the character side `ParamChara.eParam.AI`, `HEIGHT` and `SEX_ID`. Elsewhere in the project the same records are being read through shared names: the stat unit display is dropping `ParamCommon.eWpP_SpNo`, `eWpP_Gra` and `eWpP_Kind` for `ParamWeapon.SPIRIT_NO`, `RARITY` and `KIND`, the quest detail screen is dropping `eParam.rarity` and `eParam.category`, and the new battle loader uses `MODEL_MAIN_NO`, `MODEL_SUB_NO` and `CHARA_UNIQUE_ID` directly. Three vocabularies for one table is the real problem; this file is one of the remaining users of the enum-based one.

The mapping I intend is one-to-one: emblem id becomes `SPIRIT_NO`, weapon 1 and 2 become `MODEL_MAIN_NO` and `MODEL_SUB_NO`, type becomes `KIND`, rare becomes `RARITY`, AI becomes `CHARA_UNIQUE_ID`, height becomes `CHARA_SIZE`. The battle loader feeding `CHARA_UNIQUE_ID` into `ParamCommon.GetCharaBodyOffset` together with the weapon kind reassures me that the AI column was really the character's unique id, since this screen calls the same function with the same pair. For sex I use `(int)BattleDefine.eCharDataColumn.CHARA_KIND` and keep casting the result to `ECharaKind`, which is what the height/sex branch compares against; the quest detail screen likewise reads `CHARA_KIND` where it previously read a boss id, so that column is the one carrying the kind value.

I am not wrapping the old enum in an adapter or keeping both paths. The point is to leave a single set of names, and the new names other than `CHARA_KIND` are already plain ints passed straight to `GetParam`, so those call sites get shorter and lose the casts. Whether the old `eParam` members can be deleted afterwards depends on remaining callers, which I still need to search for across the project before touching the parameter classes themselves.

Behaviour around the values must stay exactly as it is. The spirit model is skipped when the id is zero or below and slot 0 is nulled; weapon models are only skipped on a negative id, zero being valid. When `m_ParamWeapon` is null the weapon type still falls back to the first of the seven types with a positive weapon skill, defaulting to SWORD, in each of the three places that repeat that search. A negative body offset still nulls the soldier model. The height branch still treats 0 and 1 specially and sends every other value to the last branch. `Setup2D` still looks up the spirit by the spirit number and turns rarity into a background index via `GetRareToIdx`. None of these conditions change; only the column identifiers feeding them do.

Other files move alongside this: the stat unit display (including the skill cost lookups switching to `ParamSkill.CON_TYPE`, `CON_TERM`, `LVLUP_COST`), the quest detail screen, and probably further screens still using `eWpP_*`, `eSkP_*` or `eParam` names. I should grep for all three spellings so nothing is left half-migrated.

A test should pin down that, for a few representative weapon and character records, each new column returns the same value the old identifier did: spirit number, main and sub model numbers, kind, rarity, unique id, size and kind. Beyond that, loading the weapon view for a weapon with spirit 0, one with a zero sub model, and a character with no weapon should produce the same set of loaded models, the same soldier body, the same vertical offset and the same rarity background as before.